The test helpers build SQL by pasting literal values straight into the query text: test seed rows, lookups by item number or system parameter id, and a separate update helper that another test file keeps for itself. This is inconsistent and fragile. A value containing a quote would break the query, and the duplicate helper repeats connection code. The tests should pass their values to the shared query helper as separate arguments. The same helper should also serve for writes, so every test uses one path to the database.

Today the shared Query(db, sql) helper takes only a database path and a SQL string. It opens a Sqlite connection, runs a reader and fills a DataTable. Callers splice values in by hand. The download test seeds a junk row with inline literals and looks up sys_systemparam rows with sys_id quoted in the text. Another test builds "item_no = '" + itemNo + "'" by concatenation and keeps its own Update method that duplicates the connection-and-command setup just to run an UPDATE. Concatenation is the real trap here: any item number with a quote would break the statement. The string-building also hides the actual values in the test.

I'd rather not add a second parameterized helper or keep Update alongside Query. Instead I'll extend Query with a params object[] tail and bind each value as @p0, @p1 and so on through AddWithValue. The naming is positional and predictable, and every existing call with no values keeps working because the array is empty. Query runs ExecuteReader, which probably handles a non-SELECT statement like the UPDATE too, so Update can go. The CREATE TABLE plus INSERT batch in the seed also has to bind parameters across two statements, so that is worth confirming with the Sqlite provider.

Remaining call sites that still inline literals in the test files probably deserve a pass as well. The tests should stay behaviourally identical. The download test should still see exactly items 6901 through 6905 after the junk row is wiped, the StoreId and LastUseBranchNo values, and a single 1005 row. The other test should read item names through the bound parameter and observe the LOCAL update.